The presenter and several device models are full of casts that do nothing. The presenter casts its model to IModelProjekt every time it touches project data, and the device models wrap values that already have the target type in numeric casts. This noise makes the code harder to read and hides the few casts that really change a value, such as truncating conversions. I want these redundant casts gone so the code states its types plainly. Behaviour, including all computed values and bytes written, must stay exactly the same.

In the presenter, every access to project data goes through ((IModelProjekt)model). This covers the ProjektDaten property, the project block in the base view update, the detail view assignment, and the methods ProjektAktiv, ProjektProtokoll, ProjektOptionVerfuegbar, StarteNeuesProjekt, StoppeAktuellesProjekt and ProjektZuruecksetzen. The base view update also assigns the model to a local IModelProjekt through the same cast. I plan to call the members directly on model. That only compiles and behaves the same if model's declared type already exposes ProjektDaten, BeginneNeuesProjekt, StoppAktuellesProjekt and ProjektzaehlerZuruecksetzen as the IModelProjekt members. This is probably the case because it is an interface that includes IModelProjekt. I still need to check the field declaration. If it is a class that implements those members explicitly, the unqualified calls will not compile. If it is a type with its own same-named members hiding the interface ones, the calls would silently bind differently. Either case would mean the cast is not redundant.

The device models follow the same pattern. One energy calculation casts a float product to float. In another, a float cast is applied to the UInt32 before it is multiplied by float and double factors. Uint casts sit on Press and Samples before BitConverter.GetBytes, and byte casts sit on Bonus, the motor power and interval fields and the PCB temperature limits. One model casts FuseInAmpere to float, and the same model casts SampleRateInMs to uint in a divisor. A byte from rawData is cast to uint in a sum. Removing each cast is only valid if the operand already has the target type, or if the implicit conversion the compiler applies gives the same result. Dropping a cast on Press or Samples, for example, must not pick a different GetBytes overload. That would change the byte count written. I need to confirm each field's declared type before touching the cast.

The bare energy expression that drops its outer (float) still has to compile. It is assigned to a float. Its factors are all float, and if the ToUInt32 result is an integer, then the product stays float. The version with double factors keeps its outer float cast. The comment in that model says the byte cast keeps only the low 8 bits, so a bonus above 255 wraps. Once Bonus is confirmed to be a byte, that comment no longer describes the code and should be updated.

I do not expect to add new code paths. A test should pin down that behaviour is unchanged. The presenter should return the same ProjektDaten, ProjektAktiv should stay true only when both aktiv and ProjektOptionVerfuegbar hold, and ProjektProtokoll should still require more than zero samples. On the model side, encoding and decoding should round-trip the raw bytes identically, with the documented examples such as 1 000 000 counts giving 6.205.